The typed data table for rechargeable-card usage records has no columns at all, so it cannot hold the ID of the usage record, the card and the customer, the amount used, the date used, the creating user or the branch. Code that loads or builds these records has nothing to put the values into, and nothing can refer to them by name. The table should carry all seven fields with the right types (GUID identifiers, a decimal amount, a date) and keep them after serialization, in line with the other card and lottery tables.

Right now `UsingRechargeableCardDataTable` is a typed table in name only. Its constructor sets `TableName` to "UsingRechargeableCard" and calls `BeginInit`. The serialization constructor calls `InitVars`. But both `InitVars` and `InitClass` are empty. The table ends up with no columns. Any row created through `NewRowFromBuilder` has nowhere to store data. Filling the table from a query result probably either drops every value or throws, depending on how the caller loads it. The sibling tables for rechargeable cards, issuing orders and lottery records have the same gap, and I am filling those in alongside this one.

The cause is simply that the column definitions were never written. The fix is to declare them the same way the rest of the typed tables in this namespace do, so callers get a consistent shape. Each column gets a private `DataColumn` field and a public read-only `...Column` property. `InitClass` creates the column with an explicit type and `MappingType.Element` and adds it to `Columns`. `InitVars` rebinds the field from `base.Columns` by name. I could skip the typed fields and let callers use `Columns["Amount"]` directly, or add the columns lazily at the call sites. Either choice would break the pattern the other tables follow and spread column-name strings through the code.

`InitVars` is not optional here. The serialization constructor builds the columns from the serialized schema through the base class and then only calls `InitVars`. If the lookups by name are missing, the public column properties come back null after a round trip even though the columns themselves exist. Each name in `InitVars` must match the name in `InitClass` exactly.

The columns and types are as follows. UsingRechargeableCardID, RechargeableCardID, CustomerID, CreatedUserID and BranchID are `Guid`. Amount is `decimal` and UsedDate is `DateTime`. I am not setting `AllowDBNull`, unique constraints or a primary key, so those stay at the `DataColumn` defaults. Rows can therefore hold nulls in any field, which fits partially populated records. Column names have to match what the stored data or query returns, or fills will not line up. I should check that against the schema. The name Amount also appears on `RechargeableCardDataTable`, but the two tables are separate, so there is no clash.

Other parts probably need a look. The `UsingRechargeableCardRow` class likely needs typed accessors that read and write through these column properties. Anything in the data access layer that maps this table should be checked to make sure it uses the same column names. The other tables changed together with this one should follow the identical field, property, `InitVars` and `InitClass` layout so they behave the same way after serialization.

A test should construct a new `UsingRechargeableCardDataTable` and assert four things:
- it has exactly seven columns, in the declared order, with the expected names and data types;
- each `...Column` property is non-null and is the same instance as `Columns[name]`;
- a row can be added with sample values and read back unchanged;
- after a serialization round trip, which goes through the `SerializationInfo` constructor, every column property is still non-null and still points at the matching column.

That last check is the one that catches a missing or misspelled `InitVars` entry.